When the team is loaded with injured players kept (DiscardInjured off), the injured slots end up empty. Players listed in InjuredIds are reset to -1 and not shown, even though they are on the roster. Injured players should resolve to their actual skater or goalie records so the injury list is correct.

When DiscardInjured is false, the code first fills Injured from League.GetSkaterList(this.TeamId), filtered on OnInjuryReserve. Then the InjuredIds pass overwrites each slot by looking up the id in this.TeamSkater, and in this.TeamGoalie if the skater lookup finds nothing. The comment there says those collections exclude injured players unless DiscardInjured is set. That is exactly the case this branch runs in, so the lookup for an injured id probably finds nothing. The id is then set to -1 and the slot becomes null.

My fix is to search the team's full lists, League.GetSkaterList(this.TeamId) and League.GetGoalieList(this.TeamId), which the first pass already uses. I could instead change how TeamSkater and TeamGoalie are filtered, but other code probably relies on those lists leaving injured players out. The comment also needs updating so it matches the new lookup. An id that matches no player still resets to -1 and yields null. A test should set DiscardInjured off, put an injured skater and an injured goalie in InjuredIds, and check that both resolve to the right players.